When the filter is saved with repeat-removal set to "2회 이상" and the time-window option ticked, reopening the filter panel brings back neither the tick nor the chosen window. Users lose these settings on every restart, so the saved choices should come back exactly as they were stored.

LOAD_FILETER_INFO reads each field from INI_SETTING["FILTER"] into _MODEL_FILTER in order. Partway through, it sets Checked on the four repeat-removal toggles such as checkEdit1. That raises their CheckedChanged handlers, and each handler ends by saving the whole model. At that moment useFILTERTIME, 시간From and 시간To still hold their pre-load values, so the file is overwritten with them before they are read. Choosing EXCEPT2 triggers this path, which is why the time window disappears.

I could move the toggle assignments to the end of the load, or detach the handlers while loading. Reordering is fragile, because the next field someone adds below the toggles breaks it again. Instead I'll set a loading flag at the start of the load and clear it at the end, and have the save paths return early while it is set. simpleButton적용_Click needs the guard, and I still need to check that every toggle handler's save goes through a guarded path.

The test extends the existing filter test. It switches useNOTEXCEPT off and useEXCEPT2 and useFILTERTIME on, then calls SAVE_FILETER_INFO. It then builds a fresh PageSub_Filter from the same main and asserts that both flags come back and that 시간From matches to the second.